Create recovery's background restore needs to report its result as restored, waiting for data, retry locally, or invalid. Only a real restore should mark an attempt complete locally. Every other outcome must stay unfinished and be parked with its reason, so the journal never claims work that didn't happen.

Today the worker calls BraratroCreateRecovery.RestoreBackground(attempt). If that throws OrderBusyException or IOException, or returns RetryLocal, the worker returns false so the item is retried. Any result other than Satisfied parks the work item under the outcome's name and stops automatic processing. Satisfied sets Completed and CompletedUtc, saves the attempt, parks it as "CompleteLocal", and logs the RestoredLocal stage. The outcome type is now declared next to BraratroCreateRecovery with the values Restored, AwaitData, RetryLocal and Invalid. Satisfied is not among them, so the success check has to compare against Restored. I keep the comparison as "anything but Restored parks" rather than listing AwaitData and Invalid one by one. That way any outcome added later is parked instead of silently completed.

RestoreBackground probably needs to return the new type. Any other place that still uses Satisfied needs a look. Tests should pin six cases. Restored completes, saves and parks as "CompleteLocal". AwaitData and Invalid park with their names and leave Completed false. RetryLocal and the two exceptions return false without parking.